When a serial-tracked unit has been sold, the serial's detail view cannot say which sale took it. It shows no sale number, no business day, no customer and no warranty. Staff who look up a serial for a warranty claim or a return have to go searching through the sales history by hand. What's wanted is for a serial lookup to show, for the sale line that took the unit, the sale's number, its business day, the named customer and the warranty promised on that line.

Right now the serial store answers where a unit stands, which product it is and whether a sale took it. A serial records only the sale line that consumed it, and nothing reads back to the sale header. The facts people ask for are on the `sale` row (business number, business day, customer name) and on the `sale_line` row (the warranty JSON and warranty months). So the missing piece is one read keyed by the sale line uid that joins `sale_line` to `sale`.

I'll put this on `SqliteSerialStore` behind a small `ISerialSaleLookup` interface rather than widening `ISerialStore`. That way callers that only need the lookup depend on just that. I'll use the same `writer.Read` plus `CatalogRead.One` shape the store already uses, with `SecurityRowStamp.BindUid` for the parameter. For the warranty I'll reuse `SaleLineInstallation.Columns` and `SaleLineInstallation.Read`, so the line's promised cover is parsed the way the sales code already parses it instead of decoding the JSON a second time.

Edge cases:
- If the line or its sale is missing, the single-row read should give `null`.
- A blank or whitespace-only customer name becomes `null`, so the view doesn't print an empty label.
- A null business number falls back to an empty string.
- A warranty with no covers becomes `null`, so "no warranty" is one clear state.
- The business day is stored as a day number and is read back with `DateOnly.FromDayNumber`.

The composition root probably needs to register the store as `ISerialSaleLookup`, and the serial detail view has to call it; both still need a look. Tests should cover a sold unit with a customer and a warranty, a walk-in sale with no covers (expect `null` customer and `null` warranty), and an unknown line uid (expect `null`).